ErgImageControl still talks to its image collection through the old Java-style get/set methods for the image type, the image list and the force-update flag. The collection is now moving to a property-based interface, so the control needs to follow it. It also fetches the "no image" placeholder from Resources in a way that should now go through the resource accessor. The control must behave exactly as before: same combo contents, same selection mapping, same placeholder when nothing is chosen, and a forced refresh when the caller asks for one.

Right now the control reads the current type with GetImageType, walks GetErgImageList in three places (populating cmbImages, resolving the selected image, and matching an image back to an index), and in the type-change method calls SetImageType and then SetForceUpdate. The collection is switching these to properties: ErgImageTypeValue, ErgImages, and a write-only ForceUpdate whose setter only marks the collection dirty when given true. Every call site here has to move over, or the control stops compiling against the collection.

Passing forceUpdate straight into ForceUpdate is fine: true sets the dirty flag so the next read of ErgImages re-queries the repository, and false does nothing. I should check whether the old SetForceUpdate(false) ever cleared a pending refresh, because the new setter never does. I keep the early return when the requested type equals the current one, so the force flag is still ignored in that case, as the existing comment says. The type is assigned before the force flag, and nothing reads ErgImages in between, so the refresh still happens when PopulateErgImageComboBox reads it. The selected-index arithmetic (subtracting one when mIncludeNoSelection is set) and the last-match-wins loop don't change. For the null-image case I switch the placeholder to Resources.GetNoImageSelected(). It's worth checking whether it returns a new Image on each call, since the viewer might need to dispose it.

Tests should cover these: choosing a new type repopulates the combo with the collection's ShortTitles; choosing the same type is a no-op even with the force flag set; a forced change makes the collection reload; an index is mapped correctly with and without the no-selection entry; and a null selection shows the placeholder image.